The shared enums for shop categories, money types, item use types and item sub-types are moving to a new naming scheme. This shop tab still refers to the old member names, so it no longer builds. Some of its choices also point at the wrong concept under the new scheme: the default selected category, the categories opened by the gold and cash charge buttons, and which purchased items get the "boost bought" message. Please move this tab onto the new names. Each use should keep or correct its intended meaning, so buying, charging and period-item display behave as players expect.

Today the tab starts with `m_category` set to `Enum.ShopCategory.GROWTH`, even though this is the normal shop tab. The charge-gold and charge-cash buttons call `shopMainPopup.Set` with `GOLD` and `CASH`. Period items are recognised through `Enum.ItemUseType.PERIOD_DAY`. The purchase path checks funds and updates the balance by comparing against `Enum.MoneyType.CASH` and `GOLD`. After a successful buy, a switch on `item.itemeffect` picks the boost message for `EXP_BOOST`, `AP_RECOVERY` and `PUZZLE_DIRECTION_BY`. All of these names are going away.

This is not a pure spelling change. Some old members have no exact counterpart, and some uses were only loosely right to begin with. So I map each use by what it means, not by matching text. The default category becomes the normal shop category. The two charge buttons go to the gold-charging and cash-charging categories. The period check uses the plain period use type. The money comparisons use the new gold and cash members. The boost switch is the one place where meaning shifts: the boost message belongs to the booster-style items, which are the exp booster, the gold booster and the battle accelerator. It should not cover an AP recovery or puzzle-direction effect.

I could leave old-named aliases in the enum so that callers keep compiling. I won't. Aliases would hide exactly the cases where an old name now points at the wrong thing, such as the boost list. The CharacterMainUI gold-shortage path is another example: it sends the player to `SOULSTONE` when it should go to the gold-charging category. Making every caller pick a new member on purpose surfaces those mismatches.

The logic around these names stays as it is. The cash and gold fund checks still return early when `CheckMoney` fails. After a purchase, only the balance of the currency that was spent is copied from the answer. A period item still shows its amount in the period label and hides the quantity label. Its remaining time still comes from seconds divided by 3600, truncated. Items outside the three booster effects still get the default message. I need to confirm that the new `Period` use type covers every item that `PERIOD_DAY` covered. If period items had several units before, the label logic may need a second look.

Other code must move in step. That includes CharacterMainUI (unlock types, money types, shop categories), StaminaChargePopup (the stamina-stone sub-type, the cash shop category, the money types) and CardGrowthUI (attribute types, card-list modes). Any other caller of `ShopMainPopup.Show` or `ItemShopUtil.OpenMoneyCharageConfirmPopup` also needs a check, because a compile error only catches removed names, not wrong choices among the new ones.

Tests should pin down the following. The gold and cash charge buttons open the gold-charging and cash-charging categories. A period item fills the period label and hides the quantity label. After a gold purchase only `gold` changes, and after a cash purchase only `cash` changes. The boost message appears for exp booster, gold booster and battle accelerator items and for nothing else. A build-level check should also confirm that no old enum member names remain anywhere in the project.